The J12 test set covers request saving and deleting, but nothing checks the two request grids a company sees. One is its own requests in a folder, with the requestor's name and how many offers each has. The other is the running requests of other companies. A regression could leak another company's requests into the own-requests grid, show the company's own requests among the running ones, or miscount offers, and the tests would not notice. I want a test that pins down both grids for two companies, so that a change to the search code cannot quietly break this separation.

The J12 tests in this file drive the data layer directly. They create companies and people with NewCompany, NewPerson and Login, save requests through QuoteRequestManager.SaveQuoteRequest, and then assert on the results. Right now they cover saving details and deleting only by the owning company. The grid queries behind SearchEngine.SearchRequests and SearchEngine.SearchRunningRequests have no test at all, even though they carry the company scoping that matters most to users.

I'll build a small world. A buyer company has two requests, pens and ink, and another company has one, lamps. I set ink and lamps to status 10, which I take to mean running, and leave pens as saved, so pens should land in folder 1 alongside ink. I add one submitted quote_offer from the other company on pens, so the offer count is 1 there and 0 on ink. Every description carries a random tag so the running grid can be filtered with a "like" on quote_descr. Without that, leftover data from other tests in a shared database would break a single-row assertion. The folder filter uses "equals". Login probably doesn't fill in the username, so I read it from db.person before saving, since the search likely keys on it. WebRequest.SignIn sets up the web context the engine probably reads.

The two results come back as anonymous-shaped objects. SearchRequests exposes "data" and "count", while SearchRunningRequests exposes "content". I'll reach them by reflection instead of changing the engine's return types just for a test. For the folder grid, I sort rows by quote_id and compare each row's id, requestor and offers_count against pens with "Buyer Tester 1" and ink with "Buyer Tester 0". That assumes NewPerson gives the surname "Tester". I also check that count is 2, which shows the other company's lamps is left out.

For the running grid, Assert.Single on the tagged results must return lamps with requestor "Other Tester". That proves the buyer's own running ink is excluded and the other company's running request is included. If the folder numbering or the status-10 meaning turns out different from what I assume, the test will say so plainly, and I'll adjust the data rather than the assertions.